The combo-box loading code in this data-entry form calls its data reader `sda` in all three places that fill the jenis, infra and surveyor dropdowns. That name reads like a data adapter, not a reader, and it confuses anyone trying to follow the code. It also clashes with the naming cleanup happening in the sibling data-entry views. I'd like the variable to say what it actually is, so the three loaders read clearly and match each other. The dropdowns must keep exactly their current behaviour.

Each of the three loaders follows the same pattern. It opens the connection, calls `cmd.ExecuteReader()` inside a `using`, and returns early if `HasRows` is false. Otherwise it loops on `Read()` and builds a `List<ComboBoxHelper>` from a name column and an id column: `nama_jenis`/`id_jenis`, `nama_infra`/`id_infra`, and `nama_lengkap`/`id_user`. That list is then bound to `GComboJenis`, `GComboInfra` or `GComboSurveyor`. The only issue is the local name `sda`. The conventional expansion of that prefix is a SqlDataAdapter, and a reader is a different object, so the name gets in the way of reading the code.

I'm renaming it to `reader` and keeping everything else as it is. The loops are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that, because it would widen a naming pass into a structural change, and the other views being touched alongside this one are getting local renames plus one literal replaced by `Keys.Back`, with no structural change. One of those views uses `dr` for its reader. I'm leaving that one alone, since aligning it is outside this pass.

The rename is purely local to each `using` block, so no other code is affected. I need to catch every occurrence inside each block: the `HasRows` check, the `Read()` loop condition, and both indexer accesses. A leftover `sda` would simply fail to compile, so the compiler guards against a missed spot. No new test is needed. An existing check that each combo is populated from its query, with the right display text and value, should still pass unchanged.